The synced state for rats has a field named `inSSAI` that actually carries whether the rat is outside the chamber, so the name means the opposite of its value. A doc comment is needed to warn about this. The field name should say what it actually holds, without changing behaviour.

Right now the nested `State` class in `RatData` has an `[OnlineField]` bool called `inSSAI`. The constructor fills it from `ratData.outOfSSAI`, and `ReadTo` writes it back into `outOfSSAI`. So the value is passed through correctly, and only the name is backwards. The summary comment exists only to apologise for that mismatch. Anyone reading `inSSAI` elsewhere would likely read the logic the wrong way round. I'll rename the field to `outOfSSAI` to match the entity data property, update the constructor and `ReadTo`, and drop the comment. Flipping the stored value to fit the old name would also work, but it adds two negations for nothing.

The one risk is that the online field serialization might depend on the member name. That could affect order or identity, so mixed-version peers probably can't interoperate. I should search the project for any other reference to `State.inSSAI`. A test should round-trip a `RatData` with `outOfSSAI` set to true and to false through `State` and check that the value is kept.